The app's network status address, version-check address and data-update address are fixed in the code, so pointing an installation at a different server or a test endpoint means rebuilding. They should be read from the application's configuration file with sensible built-in defaults, so deployments can override them without shipping a new build.

Right now the generated settings class exposes only the default instance and no URLs. Whatever fetches the network status document, checks for a new version or pulls data updates probably takes its address from code, which is why changing servers needs a recompile. I want three read-only properties on the settings class. I make them application-scoped rather than user-scoped because these addresses belong to the installation, not to one user's preferences, and the user-scoped settings should not be able to change them. For the network status URL, the default value attribute points at the existing constant in Core.Constants, so that address is defined in one place. The version and data URLs get literal defaults.

Other parts have to change with this. The settings definition and the app configuration need matching entries. The callers, probably the snapshot manager's FetchUrls and the version check, need to read from Settings.Default instead of from fixed values. A malformed override should end up as a reported fetch error and not an exception, since ISnapshotManager promises that none of its members throw. A test should check that each property returns its default when the configuration has no override.